The Feeler Sweep card sets its type, its speed and its after-hit effect target using bare numbers. Readers cannot tell what these numbers mean without looking elsewhere. The card should state these values by name, matching the other enemy-specific cards, without changing how it plays.

FeelerSweepCard sets type to 2, speed to 3, and afterHitEffect.appliesTo to 3. That effect pairs with AlterCardSpeedEffectResult(-1, "opponent's") and AlwaysEffectCondition. The numbers only make sense if you already know the encoding. Comments on sibling cards such as EvadeTheFangsCard have to explain that "target code 3" means the opponent's card. Several other cards in this set, such as EvadeTheFangsCard, are moving to TYPE_ENEMY_SPECIFIC, SPEED_FAST and Effect.APPLIES_TO_OPPONENTS_CARD. I'll use the same names here so the cards read alike and one definition controls the meaning.

The named values must equal the old literals: 2 for the type, 3 for speed, 3 for appliesTo. That keeps behaviour identical, and I should confirm it against where they are defined. The other fields stay as they are, including damage, protection, maxUses, cooldown, the icon and the sound. A check that the card's fields hold the same values before and after is enough.